The customer-data masking code for Swish results uses unclear local names: isCustMob and isCust hold XML nodes rather than flags, and t1 holds the asterisk mask. As part of a wider naming cleanup, these should read for what they are, so the masking logic is easier to follow. Behaviour must not change.

In this masking helper, the SwishCustomerMobile branch selects a node into isCustMob, copies its text, and builds a string t1 from asterisks.Substring(0, len), where len is the length minus 4. It then replaces that prefix with t1. The SwishCustomerName branch selects into isCust. The "is" prefix suggests a boolean, and t1 says nothing. I'll rename them to mobileNode, nameNode and mask, which matches what they hold. Other files get the same treatment in this pass, such as item2 becoming mappedItem and frm becoming response, so the naming stays consistent.

This is a rename only. I'm deliberately not touching the logic, even though the comments already note that it throws outside the 4–24 length range and that Replace swaps every occurrence of the prefix. Fixing those is a separate change and would need its own tests. The locals are scoped inside each if-block, so nothing outside refers to them. Existing tests, if any, should still show the mobile number masked as "******4567" and the name masked as "An** Be**" unchanged.